The first stream of each day pays double the intended base reward, because the daily halving treats a fresh day as if it came before the first stream. The first stream should pay exactly the base: the league-level default plus the fan bonus. Each later stream should halve from there.

In StreamingConfig, the multiplier is Mathf.Max(0.25f, Mathf.Pow(0.5f, StreamingCount - 1)). The comment describes counts 1, 2, 3, 4 as 1, 0.5, 0.25, 0.25. But TodayData.StreamingCount probably holds the number of streams already done today, so it is 0 before the first one. That gives 0.5 to the power of −1, which is 2. The 0.25 floor does not cap this upward case, so the first stream gets a 2× reward. I'll drop the −1 so that prior counts 0, 1, 2, 3 give 1, 0.5, 0.25, 0.25. I'll also reword the comment to say "prior counts", so nobody reads it as 1-based again. Adding a Min cap of 1 instead would hide the off-by-one and leave every later step shifted.

The fan term, Mathf.RoundToInt(Mathf.Sqrt(info.Fan) * FanCoef), and the level lookup stay as they are. In ActivityJobTests, I'll assert that with StreamingCount at 0 the basic reward equals DefaultReward at the participating team's level plus the rounded fan correction. That pins down the 1× first-stream base. The existing check that sets StreamingCount to 1 should keep holding the halving relation against that base. That still needs a run to confirm.